The archive manager in the event server plugin reads its app settings using hard-coded key strings. It also hard-codes the default database file name "LprDatabase.sdf" in more than one place. The installer and the other plugin classes read and write the same setting names, so a typo or a rename in one place quietly breaks configuration lookup somewhere else. I want these names defined once and shared across the integration, so that the writer and the readers of each setting always agree.

Right now the archive manager's constructor reads three app settings by literal string: "EldanixDatabaseConnection", "EldanixWorkingFolder" and "DatabaseUsageLimit". If the usage limit fails to parse, it falls back to 80. The literal "LprDatabase.sdf" appears in two more places. One use picks the initial database name when no existing archive file is found in WorkingFolder. The other derives the base name for rotated files in ConcatNewName, which formats it as base_seed.sdf. The installer writes these same keys with its own literals, and the disk-space monitor reads "DatabaseUsageLimit" separately. Every one of those spots has to be kept in sync by hand.

The shared Constants class in Eldanix.XProtectIntegration.Common gives one definition that both the installer and the plugins can reference. That is better than a private constant in each class, which would still let them drift apart. I'll swap each literal here for the matching constant (DatabaseConnectionSettingName, ServerPluginWorkingFolderSettingName, DatabaseUsageLimitSettingName, DefaultDatabaseName). The constant values must equal the current strings exactly. Otherwise existing installed configs and archives named LprDatabase.sdf stop being found. The fallback of 80 and the .sdf suffix in ConcatNewName stay unchanged. This file probably needs a using for the Common namespace if it lacks one. A test should check that each constant's value matches the old literal, and that a rotated name is still built as LprDatabase_seed.sdf.